The stored-procedure type codes in the BLLMM classes are keyed off several unrelated enums, each defined in a different place. This makes the mapping from code to procedure name hard to find and easy to get out of step. Each class's codes should come from one shared, consistently named source.

In this method, iSPType is matched against values of BLLSPTypeHeaderCal (MainSP, SnSP, ReCalMaterialOne, SalesOrderSamePatternCulPrice, CalBySNFormula). Each case returns a procedure name such as "CalBySalesOrder" or "CalculateAddPrice", and unknown codes fall through to default. Sibling classes do the same job with other enums: Constant.StoreProcedureType, SP_Type and GlobalEnums.enumStoreProcedureType. So one concept is spread across four types with different naming styles. I want every class to switch on a single SPType enum. Each member is prefixed with its class, for example MMBOMHeaderCal_MainSP, so members from different classes cannot collide or be confused.

The returned strings and the default branch stay exactly as they are. Only the case labels change. The integer values of the new SPType members must equal the old ones, because callers probably pass raw ints. Callers that still cast the old enums need a look and should move to SPType. A test should check that each code maps to the same procedure name as before.